On the study master (gakushu) screen, narrowing the list by subject can carry leftover blank rows into the result. It can also discard or hide edits that fail validation. One closing path keeps running the unlock logic after the window has already been handled. Filtering should keep edited data valid and clean, and closing should finish without running that extra logic.

The first filter handler builds its search straight from gakushuMstDisp. Any blank rows the user added and never filled in go into the filtered view. I'll strip them with the existing deleteBlank helper before enumerating. The other filter path loads data through getGakushuMstInf or reuses what is cached, then filters. When updateMstFlag says the grid has unsaved edits, it never checks them first. So I'll run dataCheck there and stop when it fails. That way the user fixes the input instead of having the rows re-filtered away. I gate the check on updateMstFlag so an untouched grid isn't validated for nothing.

In the close handling, one branch ends up calling this.Close(). Control then drops through to the ExclusionControl UNLOCK call and whatever follows. That branch has probably already done its own cleanup, so running the rest of the path is likely redundant or wrong. The branch should simply return. Tests should cover three things: a subject filter with blank rows present, a filter with invalid pending edits, and closing through that branch without a second unlock.